Tidy up how the user agent singleton gets built, without changing its behavior. The getter stores the assembly file version in a throwaway one-letter local just to pass it on, and the builder assembles the string in a variable named `u`. Both names are hard to follow when reading. Make the code read more plainly while producing exactly the same user agent text.

In the instance getter, `Make` is called on a fresh `UserAgentString`. The version comes from the first `AssemblyFileVersionAttribute` on the executing assembly, and it passes through a local `v` that is used once. The comment above it already warns that `First` throws if the attribute is missing. Inlining the expression keeps that behavior exactly: the same call chain, the same exception when the attribute is absent, and the same ordering relative to creating `instance`. I'll leave the comment in place because it still describes the inlined expression.

In the builder, the string is concatenated into `u` from the OS version, app version, manufacturer and device name, then assigned to `userAgent`. I'll only rename `u` to `agent`. I'm deliberately not switching to `String.Format` or a single expression. That might change how nulls or spacing come out, and the goal is a pure readability change. The literal pieces and their order stay identical, so the resulting string is unchanged. If there are tests, the useful one asserts the full user agent text for known device values, so any accidental drift in separators or order would be caught. No other files should need changes, since public members keep their names.